Comparing an Orientation2 with == or != throws a NullReferenceException when either side is null, so a plain null check fails. Separately, a normal pointing straight down along -Y gets the same angle as one pointing up. Both should behave correctly.

The equality operator casts o1 to Orientation2, which does nothing, and then reads UnitNormal on both operands. A null on either side therefore throws instead of returning a result. The != operator has the same flaw. I plan to rewrite == in the usual shape. ReferenceEquals comes first, so that two nulls or the same instance compare equal. A null on only one side returns false. Otherwise UnitNormal is compared, as before. Then != becomes the negation of ==, so the two operators cannot drift apart. I use ReferenceEquals rather than comparing to null, because a null comparison inside the operator would call the operator again and recurse. The existing comment about which fields count for equality still holds. A test should check null == null, null versus a non-null value in both orders, and two different instances with equal normals.

In the angle code, when n.X is 0 the current branch always sets a to π/2, so a normal along -Y ends up treated like +Y. Atan2 would return -π/2 for that input. I'm choosing the sign from n.Y to match Atan2 and keep the X == 0 branch as it is. Just above, a guard returns 0 early, probably for a zero-length vector. I still need to check that it covers the case where both components are zero. A test should pin down the result for (0,-1) against (0,1).